When the configuration selection window is opened without being shown as a modal dialog, closing it through the view model's Close event throws instead of closing the window. It should close cleanly in both modal and non-modal use, and still report its result when shown modally.

CloseView unsubscribes from the view model's Close event, sets DialogResult, then calls Close. The doc comment claims the Close call covers the non-modal case, but WPF throws InvalidOperationException when DialogResult is set on a window that was not opened with ShowDialog. So in non-modal use execution never reaches Close, and the exception escapes from the event handler.

I can think of two fixes. I could check whether the window is modal, but Window has no public property for that. Or I can keep the assignment and swallow only InvalidOperationException, letting Close run afterwards. I'll take the second and catch that exception type only, so anything unexpected still surfaces. In the modal case setting DialogResult already closes the window, and the following Close should be harmless then, though I still want to confirm that. The comment needs updating to describe the throw. A test should open the view non-modally, raise Close, and assert the window closes without an exception.